On the return-out list, searching by date misses returns recorded during the chosen end day: anything after midnight on that day is left out. Other return-out lists have the same gap. Separately, after the audit dialog is closed without confirming, the monitoring-code upload file is still generated for that return. The end date should be fully included, and the file should be generated only after a confirmed audit.

The search builds its filter as RtnTime >= start and RtnTime <= end, with both dates formatted by datetime_to_datestring. That formatter probably yields a date with no time part, so the upper bound means midnight at the start of the end day, and any return stamped later that day is dropped. I prefer an exclusive bound of end plus one day, RtnTime < EndDate.AddDays(1), over appending a time such as 23:59:59, which leaves gaps for fractional seconds. The boundary stays sensible: a record at exactly midnight of the next day is excluded, and every record on the end day is included. The sibling return-out forms use the same inclusive pattern in their search handlers, so they need the same change. One of them already uses a strict bound on first load with the end date pre-set to tomorrow; that path stays as it is, but its comment contrasting it with the search button becomes wrong and should be trimmed.

In the audit path, ShowDialog's result is discarded and BuildMonCodeFile runs whenever the realtime and monitoring-code settings are on. I capture the DialogResult and also require OK. The row refresh still runs either way. Tests should check that a return dated late on the end day appears, one on the following day does not, and a cancelled audit produces no file.